The dongle manager always opens a dongle on the serial port named in its info, so there is no way to swap in a different channel implementation. That blocks testing without hardware and any other transport. I want callers to be able to supply their own channel implementation for each dongle, with the existing serial behaviour kept as the default when nothing is supplied.

Right now the connect path in RensaTorDongleMgr builds a RensaTorDongleChannel around a BelmeRixSerialDongleChannelImpl created directly from info.COMPortName and the channel settings. It then wraps that in a RensaTorDongleCommunicator. Because the concrete serial class is constructed inline, nothing outside the manager can substitute another IBelmeRixDongleChannelImpl. The manager is also reached through a static m_instance, so subclassing to override construction isn't a natural option. I'll expose a settable factory delegate on the manager. It takes the CyDongleInfo and BelmeRixDongleChannelSettings and returns an IBelmeRixDongleChannelImpl. When it is null, the code falls back to the serial implementation exactly as today.

Passing both the info and the settings means a factory can still key on the port name or dongle type. Since the channel constructor opens nothing, a factory-built impl goes through the same AcquireChannel path. The factory could return null, and I'm not guarding against that. Whether RensaTorDongleChannel tolerates a null impl still needs a look. A test should check two things. First, a set factory is called with the given info and settings, and its result ends up inside the communicator. Second, a null factory still yields the serial implementation.